References to the shared `[AS].Comum` library are written as relative qualified names across several service classes and modules. These include `clsConsultaF2`, `modTrataErrosCompat`, `modXLIB`, `clsQuery`, `clsSQL` and `clsAsToolTip`. Whether such a reference compiles, and what it binds to, can depend on the namespace the enclosing code lives in. The goal is for every one of these references to resolve to the shared library no matter where the calling code sits, with no change in runtime behaviour.

In the natureza-despesa service, `ConsultaF2NaturezaDespesa` creates a `[AS].Comum.clsConsultaF2` and calls `ExecutaConsulta` with `F2CargaInicial`. The lookup that follows raises "Natureza da Despesa não cadastrada." through `[AS].Comum.modTrataErrosCompat.LancaMsgInterrupcao`. `ConfiguraCampoNaturezaDespesa` reads `idPortaria35` through `[AS].Comum.modXLIB.funLeParametro`. Visual Basic resolves all of these names starting from the enclosing namespace and working outward. If any namespace on that path contains its own `AS` (perhaps through a root namespace or a nested project namespace), `[AS].Comum` would bind to the wrong thing or fail to compile. I can't rule that out from here, so the references stay fragile.

Prefixing each reference with `Global.` pins resolution to the root namespace. That is the narrowest fix. An `Imports` alias would still need a name that might collide. Renaming namespaces would touch far more code. Relying on the current layout is exactly the fragility I want to remove. The brackets around `AS` stay because `As` is a keyword. The same qualification has to go into the other consumers: the unidade-gestora service, `modLCLIB`, the regime-contratacao service, the atestado service, `clsMunicipio` and the aprova-tramite service. There, `clsQuery`, `clsSQL.Consulta` and `clsAsToolTip` get the same treatment. Other files probably use the same pattern and still need a search.

Nothing changes at runtime. Titles, the `CdCategoriaEconomica` return column, the mask logic (MaxLength 10 when `Val` returns 0) and the messages all stay the same. The check that matters is that the project compiles and that each qualified name binds to the `AS.Comum` library types. A quick test could open the F2 lookup and trigger the not-registered message to confirm the same behaviour as before.